When a drug purchase is saved, the supplier's business registration number stored with each purchase line comes out wrong: it loses one digit, so "123-45-67890" does not end up as "1234567890". Purchase records should keep the full ten-digit number. The purchase history list should also show the supplier with its formatted number, so records can be matched to the right supplier.

GetSiteName takes the first 30 characters of the supplier combo text as the name. GetSiteNo reads 12 characters starting at position 31, strips hyphens and trims. The comment claims the number fills characters 31–42, but the combo text probably has a separator space at position 31, with the number starting at 32. If so, a window starting at 31 takes that space plus the first eleven characters of "123-45-67890". That cuts off the final digit, and the trim hides the leading space. The fix is to start at position 32 and correct the comment to 32–43. I keep the fixed-width approach rather than splitting on whitespace, because supplier names can contain spaces and the name side already depends on fixed columns.

In the purchase test I extend the druginlist query so it concatenates dil_siteno and expects the full "1234567890" next to the price, amount and site code. When the history row is opened, I also assert that the drug list's fifth column contains " 123-45-67890 ", so the displayed number stays intact with its spacing. This pins the offset from both the saving side and the display side.